The mouse and custom-controller layout editor code uses local names that mislead readers. A flag called `duplicate` does not decide whether duplication happens; it only decides whether controller maps are copied, and the layout is duplicated even when the user answers No. Button content built from short text labels is named as if it were an icon. The row path string and the id array also carry names that suggest other purposes. Please rename these locals so they describe what they hold, consistent with the sibling layout and category editors, and leave all editor behaviour unchanged.

The two button-drawing methods, one for mouse layouts and one for custom controller layouts, each declare a `GUIContent btnIcon`. They reuse it for the UP, DN, New, Ins, Dup and DEL buttons. Every value comes from `NewLabeledContent` with a short text label and a tooltip, so nothing about it is an icon. I will call it `content`. The same methods declare `bool duplicate`. It starts false and becomes true only when the layout has maps and the user answers Yes. `DuplicateMouseLayout` or `DuplicateCustomControllerLayout` then runs regardless, so the flag only controls copying the maps. The comments next to it already say that answering No still duplicates the layout. `copyMaps` matches those comments, and the category editor already uses that name for the same dialog pattern.

In the two detail-drawing methods, `editorPrefsKey` holds a string of the form "<path>.Array.data[<index>].", built from `MouseLayoutsPath` or `CustomControllerLayoutsPath` and the selected index. The "_name" and "_descriptiveName" suffixes are appended to it before it goes to `GUITools.DrawTextField`. Whatever `DrawTextField` does with it internally, the value is a serialized element path. The joystick layout editor builds the same string and is also moving to `path`, so I will use `path` here too. In `DrawCustomControllerLayoutsListBox`, `monitoredIds` is simply the result of `GetCustomControllerLayoutIds`, passed to `DrawItems`. Nothing monitors anything, and the keyboard list is also moving to `ids`, so `ids` it is.

I am only renaming and not restructuring. The two button methods are nearly identical and could share a helper, but merging them would change control flow and undo ordering, which is not what this task is about. The string values are untouched: the concatenated key fragments, the dialog text and the `RegisterUndoState` labels all stay as they are. Any state that `DrawTextField` keeps per key should therefore still line up with existing entries.

There are a few things to check. The new names must not shadow a field or property with the same name in the enclosing class. `content` and `path` are common enough that I need to look before relying on them. `contentChanged` is already used in these methods, and it is a different identifier, so it does not conflict. `copyMaps` and `ids` are declared per method, so the two copies of each method don't collide. I also have to rename every use inside each method, including the argument passed to each `Duplicate...Layout` call and both `DrawTextField` calls in each detail method. A missed one would either fail to compile or, if a field happens to share the old name, silently bind to it.

Nothing outside these methods uses these locals, so no callers need updating. The sibling files are getting matching renames for consistency, such as `aemCount` becoming `mapCount`, `uuids` becoming `ids`, and `c` and `p` becoming `layout` and `path`. That does not create any dependency on this file.

For verification, the project should compile cleanly. In the editor, each of the six buttons on both layout lists should behave as before. Reordering should still move the selection with the item. Duplicating a layout that has maps should still show the dialog, copying the maps on Yes and leaving them out on No. A layout without maps should still duplicate with no prompt. Editing a layout name and description should still flag the container for refresh and still use the same per-row keys, so previously stored field state is picked up as before.